The scheduler's dialogs set their owner through a bare Utils.ActiveWindow. Other RegressionTool components are moving to SolmeNex.Core.Utils, and the bare name no longer reliably points there. The result is an ambiguous reference, or dialogs tied to the wrong helper. The scheduler's warning, confirmation and error dialogs should keep opening over the active window, using the shared core utilities like the other views.

In the scheduler component, four TaskDialog.Show calls set Owner = Utils.ActiveWindow. One is the error raised when neither the 'welrilor_autotest_workflow_restart' nor the 'welrilor_autotest_workflow_schd' stream is found. Two are the "You are not allowed to schedule test plans execution" warnings. The last is the delete-schedule Yes/No confirmation. The name Utils is unqualified, so it depends on the usings in effect. The same work in the view, comparison, sample-response and workbench code shows there are now two Utils classes in play. The sample-response form still calls a local Utils.GetRandomId(6), while the core helpers live in SolmeNex.Core.Utils. The bare name is probably now ambiguous or resolves to the wrong class.

I will fully qualify each owner reference as SolmeNex.Core.Utils.ActiveWindow. I won't add a using or alias. A using could clash with the other Utils that this file may also need, and full qualification matches the edits in the neighbouring files. Nothing else in these dialogs changes: titles, content, icons and buttons stay the same. I should search the rest of this file for any other unqualified Utils members that also need qualifying. A test should confirm that each of these dialogs still opens owned by the current active window, and that the delete confirmation still returns the Yes/No result correctly.